The test harness can boot the game client against a server, but a test has no way to start from a player who already has an account with a nickname. That means nothing can be tested past the login screen, such as arriving in the mall after login. Tests need a short, reliable way to set up such an account directly on the server. They also need a way to drive the client's login screen, so that flows like "log in with a nick and land on the mall's first floor" can be checked.

The run fixture starts a server and boots a Player, and `Do` sends one command and returns what it printed. Nothing else is available, so any test needing an existing account has to click through registration and nickname creation in the client. That is slow, and it is the wrong thing to exercise when the test is about what happens after login. I'd rather prepare that state directly against the server over HTTP, the same way the client talks to it. So the fixture exposes the server's address through `GameServerHost.Address(server)`. It also gets a helper that registers, logs in and sets the nick with an `HttpClient` that has a cookie container, so the session persists. The helper returns that client so later tests can prepare more state as the same user.

Each server call should fail loudly when refused. The helper parses the JSON reply, asserts that `code` is 1, and puts the path and `info` in the failure message. Then a broken setup step points at itself rather than at a confusing later assertion. The POST form reuses the same dictionary for register and login, and it carries `password2` for registration. The nick is URL-escaped because it goes in the query string.

Logging in through the UI becomes a single call that types the account, types the password and clicks the login button, returning everything printed. The first test should pin the whole flow: the main panel appears, no exception is printed, the active scene's build index is 3, and store 5 is loaded.